The app formats dates and times it stores or sends, such as the video check end date, with the device's current culture. On devices whose culture uses a different date separator, the "dd/MM/yyyy" strings lose their slashes. The end date no longer matches how the start date is parsed. All these strings should keep the fixed slash form whatever the device's language.

In the video check flow, after the video upload check passes, the code builds `fecha` with `DateTime.Now.ToString("dd/MM/yyyy")` and stores it in `VideoCheck.Fecha_fin`. With no format provider, the "/" in a custom format is replaced by the current culture's date separator. On a device set to a culture with another separator, the end date comes out with that separator, while the existing comment says the start date is parsed with the invariant culture. The two fields end up in different shapes. I fix it by passing `CultureInfo.InvariantCulture` to `ToString`. That keeps the literal slashes and makes `Fecha_fin` match the start-date convention. The comment needs updating to say this.

The same pattern appears across the app. I change `Fecha_inicio` in the video check bridge, the signature and delivery dates, and the `HH:mm:ss` hour strings, since ":" is likewise replaced by the culture's time separator. I also change the list request bounds, the daily "hoy" comparisons, and the login lock timestamp. The readers of "login-locked-until" and "hoy" probably parse or compare these strings, so that code still needs a look to be sure it uses the same culture. A test should force a culture with a non-slash separator and check that the stored strings still read "dd/MM/yyyy" and "HH:mm:ss".